When a dragged item is let go, it slides back home. If the player grabs it again before it arrives, its half-way position becomes the new home, so the next release sends it to the wrong spot. A caught item should still return to where it started.

Right now OnBeginDrag calls dragTarget.DOKill() and then stores dragTarget.position as m_home. If the tween from BackPosition is still running, the stored position is somewhere along the way back. After the next drop, the item settles there instead of its real home. DOKill also stops every tween on the target, not only the return move, which is heavier than needed. I keep the Tween that BackPosition creates in a field. In OnBeginDrag I only refresh m_home when that tween is missing or no longer active, and then I kill just that tween. That leaves any unrelated tweens on dragTarget running. Calling Kill on a field that may still be null relies on DOTween accepting that, which I still need to confirm.

Killing the tween without completing it means the OnComplete callback, and so OnTweenOverAction, does not fire for an interrupted return. That matches what DOKill did before. A test should release the item, grab it during the 0.3 second return, release it again, and check that it ends exactly at the original position. A second test should check that grabbing a resting item still records its current position as home.